The generic sparse matrix class gets its LU and Cholesky decompositions from a dedicated sparse factorization singleton, which is separate from how other decompositions are produced. Sparse decompositions should come from the common decomposition factory. The sparse diagonal vector should also be built with its full length, offset and stride given explicitly.

Right now GetLUDecomposition and GetCholeskyDecomposition call SparseFactorization<T>.Instance.LUDecompose and CholeskyDecompose, passing the matrix and the overwriteMatrix flag. I want sparse factorizations to come from DecompositionFactory<T>.Instance, the same place other decomposition providers are looked up. So I route both through CreateSparseLU and CreateSparseCholesky with the same arguments. The return types stay LUDecomposition<T> and CholeskyDecomposition<T>, so callers see no change. The factory needs those two members, and they probably have to hand off to whatever sparse implementation exists now. The SparseFactorization references elsewhere also need a look.

In GetDiagonal the IndexedVector<T> is now built with an explicit length of indexes.Length, an offset of 0 and a stride of 1, not the two-argument form. The values and indexes are the same. A test should check that a sparse LU and Cholesky solve matches a dense result for both settings of overwriteMatrix, and that the diagonal returned has the expected length and entries.